The FineAlignment step in the alignment wizard exposes six ellipse offset properties for the large, small and point ellipses. Their names misspell "Ellipse" as "Ellispe". The typo shows up in IntelliSense and in any XAML binding or code that sets these values, which makes the API look careless. It is also easy to write the correct spelling by mistake and get a silent binding failure. I want the six properties spelled correctly everywhere they are declared and registered, so consumers can refer to them by the natural, correct names.

FineAlignment registers a set of double dependency properties, including six offsets for its ellipses: LgEllispeOffsetX/Y, SmEllispeOffsetX/Y and PtEllispeOffsetX/Y. Each has a static readonly DependencyProperty field registered under a string name, plus a CLR wrapper whose getter and setter call GetValue and SetValue on that field. "Ellispe" is misspelled in all three places: the field name, the registration string and the wrapper name. That is 18 spots across six properties.

The fix is a consistent rename to "Ellipse" in all three places for each property. They have to move together. WPF bindings and XAML attribute setters resolve by the registered string name, while code uses the CLR wrapper and the static field. If I renamed only the wrapper and kept the old registration string, property lookup would break for XAML consumers and the naming convention would be inconsistent. The convention is that the field equals the registered name plus "Property". Keeping that pattern matters for tooling and for readers.

I could keep the old names as obsolete aliases, for example a second wrapper forwarding to the new field. But a dependency property can't be registered twice under two names without becoming two separate values, and aliases only prolong the typo. A clean rename is simpler. The cost is that every caller must update in the same change.

Other uses of the old names still need a look. That means the FineAlignment XAML and any parent view or template that binds LgEllispeOffsetX and its siblings. Code-behind or view models that set them, and any styles or triggers that reference them by string, need the same check. The compiler catches references to the C# field or wrapper. String references in XAML bindings do not fail the build. They fail at runtime with a binding error in the output window and the offset falls back to its default. So I should search the whole solution for "Ellispe" as text rather than rely on build errors. The registration metadata and types don't change: each property stays a double owned by FineAlignment with no default-value metadata. Runtime behaviour should therefore be identical once the references are renamed.

One edge case is serialized or persisted state keyed by property name, such as saved layouts or settings written using the old strings. I'm not aware of any, but it's worth checking, since renaming would orphan such data. A partial search-and-replace is another risk. If it misses one wrapper's getter or setter, that wrapper would still read the old field, which no longer exists. The compiler would catch that, so it's low risk.

For verification, a test should construct a FineAlignment, set each of the six corrected properties through the CLR wrapper, and read them back. It should also check that DependencyPropertyDescriptor.FromName or the static fields' Name values report the corrected spellings. A runtime binding check against the wizard's XAML would confirm no bindings still point at the misspelled names. A grep for "Ellispe" returning nothing is a cheap final check.